The older saucer-bottom pattern class no longer fits the ZenveLor pattern library the way its siblings do. Its calls use enumeration member names for pivot calculations, terms, signal direction and pattern type that don't match what the library defines, so it can't be built alongside the other patterns. It also never describes itself: no name or code, no display series, no default parameters or editability, no measurement names and no strength settings. As a result a user can't pick it, configure it or read its results. It should register and report like the Fibonacci, Saucer3 and Consolidations3 patterns, with detection unchanged.

Right now CPatternSaucer fetches short- and long-term pivot arrays in three places by calling GetDPCalculation with enuDPCalculationType.ZigZag and enuTerm.ShortTerm or enuTerm.LongTerm. Index 0 of the result holds the latest peak and index 1 the latest valley. When it builds a result, it sets the term to ShortTerm, MediumTerm or LongTerm from the length: 16 bars or fewer is short, 33 or more is long, and anything between is medium. It also sets the direction to enuSignalSign.Long, sets the type to enuPatternType.Indicator, and caps the slope code at 40 and the time code at 16. None of those member spellings match the library names that the sibling patterns use, such as enuTermShort, enuTermMedium, enuTermLong, enuLong and enuPatternFormed. Nothing in the class sets up its description, display, parameters or measurements either. mabParmIsEditable is declared but never filled, so anything that reads it finds nothing.

The fix is to rename the members to the library's names and to add a constructor that follows the pattern the other classes use. One alternative is to add alias members to the library enums so this file compiles as it is. I'd rather not grow the shared enums for one class, and the Fibonacci, Saucer3 and Consolidations3 classes already use the prefixed names. Another option is to set up the metadata lazily inside the detection routine. The other patterns do it in Sub New, so their metadata is ready before any detection runs, and this class should behave the same way.

The constructor describes the pattern as "Saucers" with code "SAU". It has one display series, "Saucer", in green. There are four parameters: "Minimum Bars Between" as an integer defaulting to 10, "Rim Height Factor" as a float defaulting to 0.5, and "Minimum Length" and "Maximum Length" as integers defaulting to 10 and 100. All four are editable. Three system measurements are named to match what the results record: Length, Slope and Time. The strength settings copy the siblings: five weights of 5 and thresholds of 0, 2, 4, 6 and 8. Saucer3 and Consolidations3 also set CPRM3 = True, but Fibonacci doesn't. I'm leaving it unset here, and that choice still needs a look against what CPRM3 governs.

On the type change, Indicator becomes enuPatternFormed, which is the value Saucer3 now uses for its results. Saucer3 was also moved off a different type (Consolidation) to enuPatternFormed, so this is a deliberate reclassification and not just a rename. Anything downstream that filters on pattern type will see saucers under the formed-pattern type, and those consumers probably need checking. The comments still call the pivot arrays zigzag peaks and valleys. I keep the index-0/index-1 reads as they are, but whether PivotPoints returns its arrays in that order still needs confirming.

Edge cases stay where they were. The length boundaries at 16 and 33, the slope cap of 40 from fSlope times 10, and the time cap of 16 are all untouched. The empty-data exit when oDP is Nothing or has no records stays too. The default Minimum Length of 10 falls in the short band and the default Maximum of 100 falls in the long band, so all three terms can still come out. All three pivot-fetch sites have to change together, otherwise one detection path will still fail to build.

A test should construct the class and check its name, code, display series name and colour, the four parameter names, types and defaults, that all four are editable, and the three measurement names. It should then run detection on a series with a known saucer and check three things in the result: the direction is enuLong, the type is enuPatternFormed, and lengths of 16, 17, 32 and 33 map to short, medium, medium and long terms.